On the supplier/customer edit form, opening an existing record and closing it without touching anything still asks "存在修改数据,是否保存？". This happens whenever some text field in the record is empty in the database. Worse, if I answer Yes and the save fails validation, the form closes anyway and my edits are lost. The New button has a related problem: after a successful save it just stays on the old record instead of starting a new one. I want the prompt to appear only for real edits. A failed save should keep me where I am. A successful save should carry on with Close or New as I asked.

CheckChange compares each string field of the t_bd_supcust_info model directly against the trimmed text of its control, or against the selected combo value or ListItem ID. A text box never holds null: an empty one gives an empty string. But a loaded record can have null in columns like sup_fax, zip or shopcard. For any such field, model.zip != "" is true, so CheckChange reports a change on a record nobody touched. The doc comment even says so: a null string field counts as different from an empty box. That is the source of the spurious prompt.

The fix is to treat null as empty on the model side of each string comparison. There is already a TryStr helper that the code uses on cmbRegionNo.SelectedValue and cmbSupCls.SelectedValue to turn a possibly-null object into a string. Applying it to the model fields is consistent with what the file already does, and it probably maps null to an empty string. Another option is to normalise the model when it is loaded. That would quietly change what gets written back and would affect other callers of _model, so I prefer to keep the fix local to the comparison. The combo-backed fields also get it: pay_flag, order_flag, check_out_flag, price_type, region_no and cust_type. That matters because an empty ID or empty selected value should match a null column. The numeric fields go through nullable decimals already, so I leave them as they are. I will also update the doc comment so that a null string counts as an empty box.

The second problem is in the close and new handlers. btnClose_Click calls SaveData after a Yes answer, ignores the result, and falls through to base.btnClose_Click. The comment admits the form closes even if validation fails. btnNew_Click, on Yes, calls SaveData and does nothing else, so it stays on the current record even when the save worked. Only No, or having no changes, starts a blank record.

I want both handlers to act on the outcome of the save. For close, a failed SaveData returns early, so the form stays open with the edits intact. A successful save closes as before. For new, I fold the save into the condition: Yes combined with a failed save returns. Every other path falls into the existing branch that starts a blank record, which covers No and Yes-with-a-successful-save. This depends on SaveData returning a bool that is false when validation fails. I need to confirm that it does, and that it signals every failure path that way rather than only some of them. The comments in both handlers need rewriting to match the new behaviour.

There is a parallel supplier form in the FOOD client module with its own CheckChange and the same null-versus-empty comparisons. It should get the same null-as-empty treatment there, using SIString.TryStr in its style, so the two forms don't drift apart. Whether its close and new handlers need the same save-result handling still needs a look.

Tests should pin down several behaviours. A record loaded with null in several string columns and in the flag columns, left untouched, makes CheckChange return false. Editing one field still returns true. On close, answering Yes with data that fails validation leaves the form open, while a valid save closes it. On new, a failed save stays on the current record, a successful save starts a blank record, and answering No also starts a blank record without saving.